Two job tests repeat the same setup and teardown code. Both save the program's database connection settings, which the settings screen's Test overwrites, and restore them afterwards. The copies should become one shared piece so the tests stay short and cannot drift apart when the key list changes.

Right now J34RunSqlFillsTheGridReportsAnUpdateAndShowsTheServersError reaches the program's My.Settings by reflection, because MySettings is Friend to the program. It reads Servername, DatabaseName, Username, Password, AuthType and WinAuth as strings. In its Finally block it writes them back and calls Save. The J01–J09 test does exactly the same thing. If someone adds a key to one list, the other test silently leaves that setting changed on the machine.

I'll put two functions in TestHelpers. One returns the settings object. The other captures the values and returns an Action that restores them and saves. I prefer a returned closure over separate snapshot and restore calls, because the caller never handles the keys or the saved values. The J01 test still needs the settings object for an assertion, so it calls the accessor instead. Restoring must still happen in Finally, after the Setting row is deleted. A good check is that the connection settings read after the test match the values read before it.